The EquationType members are named unclearly. "None" reads as a valid state rather than an error, the check kinds drop the word "check", and the "ULS_" prefix is used for what are really fire-design variants. The wanted result is self-explanatory names across the codebase, so readers stop misreading what each equation category covers. The heading text the UI shows must not change.

Right now GetEquationTypeName maps each EquationType to a heading. None throws "Unknown EquationType". CrossSection, Stability, Deflection and NaturalFrequency map to their "... checks" labels. ULS_CrossSection and ULS_Stability reuse the cross section and stability headings. Any other value throws NotImplementedException. The doc comment talks about "ULS and non-ULS variants", but those variants are the fire checks, so the comment misleads in the same way the names do. The names themselves are the problem, and the mapping logic is fine.

I'll rename the members at the enum itself: None becomes Unknown, the plain kinds get a Check suffix, and the ULS_ pair becomes FireCrossSectionCheck and FireStabilityCheck. Then I'll update this switch and its comment so they match. A compatibility alias would only keep the confusing names around. The heading strings and both throw paths stay as they are. Every other place that references these members, and any serialized or persisted enum names, still needs a look, because a rename could break stored data if it is saved by name. A test should confirm that each renamed member still produces the same heading, and that Unknown still throws.